When a commission is offered, the mission brief window opens but gives the player no way to take it up or turn it down. The only button that works is the close button. Players need working accept and decline choices on the offered commission so they can respond to it from the brief.

The scene setup in Scenes finds the missionBrief child of the canvas and stores it on ui.missionBrief and goals.missionBrief. The only wiring it adds is buttonClose, which calls brief.CloseWindow. The UIMissionHover component has the boxAccept and boxCancel objects plus the AcceptStory and CancelStory handlers, but nothing in this setup connects them to the child objects or click events. As a result, an offered commission shows a brief the player can't act on. The fix is to look up the boxAccept and boxCancel children through the same Button helper, hook them to AcceptStory and CancelStory, and store the returned gameObjects on the brief so the window can show or hide them.

I'm using the existing Button helper with its label-key argument ("_button_accept", "_button_cancel") so these buttons behave like the others in this file instead of being wired by hand. I still need to check that the prefab children are really named boxAccept and boxCancel and that those label keys exist in localization. A test should open an offered commission, then confirm that accepting and cancelling each call their handler and that closing still works.